The combat flow tests still carry step codes from an old planning list. The class summary says "J12-J15", and every test name starts with a prefix such as J12_, J13_, J14_ or J15_. Those codes mean nothing to someone reading the test runner output or the source, and they are already being dropped from the tactical action tests. I want the combat flow tests to describe themselves by behaviour alone, with no code prefix in the names or the summary. No test should change what it does.

Right now CombatFlowTests is an xunit class. Its summary opens with "J12-J15 on level C14", and each [Fact] method has a prefix that ties it to one of those codes. J12 covers combat starting, the end-turn wait, and combat stopping. J13 covers the AI plan, the enemy turn, the 60-second decision abort and the 200-command cap. J14 covers sector clear and game over. J15 covers camera and minimap. The rest of each name already states the behaviour, for example CombatStartsWhenEnemiesAreSeen_EndTurnPassesToTheEnemy. So the prefix adds nothing except a pointer into a numbering scheme.

The same cleanup is happening in TacticalActionTests. There, "J8-J11" is being taken out of the class summary and "J9", "J8 and J10" and similar codes are being taken out of the per-test summaries. Those method names never had the prefix. Doing this file the same way keeps the suite consistent. If I left the codes here, this file would be the odd one out, still referencing a scheme the rest of the tests are dropping.

I'm removing the prefix rather than swapping it for another grouping, such as nested classes or xunit Trait attributes. The summary already lists the themes in plain words: combat phases and turns, the AI turn, sector clear and game over, camera and minimap. The tests are also laid out in that order in the file. A trait would only bring back a label nobody asked for. I'll cut the leading "J12-J15 " from the summary so it reads "On level C14, run in the Player's scenes: …". The rest of the sentence stays word for word.

I need to check that no two names collide once the prefix is gone, because two methods could otherwise be left with an identical remainder. The names are distinct after stripping: EndTurnWaitsForTheWalkToFinish, TheTurnEndsAfter200Commands, ADecisionRunningPast60SecondsIsAbortedAndTheTurnEnds and the rest. So there is no duplicate member error. The names still begin with letters, so they are valid identifiers. The bodies, the EndTurnButton constant and the helpers such as StartSector and WalkIntoSight are left alone.

Renaming test methods changes the fully qualified names the runner reports. Anything that filters on those names would break. That could be a CI filter on "J12", a skip list, or a doc that links to a specific test. I should search the repo for the old names and for the J12–J15 codes outside this file and update what I find. I'll also check the other changed test files for leftover J-prefixed methods or summaries so the rename is complete across the suite, not just here and in TacticalActionTests.

No new test is needed, because behaviour doesn't change. What I want confirmed is that the suite still discovers and runs the same number of facts in CombatFlowTests, with the new names, and that each one passes as it did before. A quick grep for "J1" in test sources afterwards should show nothing from the old scheme, which confirms the convention is gone rather than half-removed.